Parsing an incoming SMEV message fails with an invalid cast exception when the Message element has non-element children, such as whitespace text nodes from indented XML or comments. The search for Message\CaseNumber should skip those nodes and still find the tag.

Right now the code looks up the Message element in the SMEV namespace. It then walks `messageElement.ChildNodes` with `Cast<XmlElement>()`, filters on name "CaseNumber" and the SMEV namespace, and takes the first match. `ChildNodes` returns every node type: text, whitespace, comments, processing instructions. `Cast` throws an InvalidCastException on the first node that is not an element, so a pretty-printed or commented message crashes if such a node comes before CaseNumber. The caller gets that exception instead of a result or the intended RequestStructureException.

Switching to `OfType<XmlElement>()` drops non-element nodes before filtering. The rest of the behaviour stays the same: only direct children of Message are searched, and a missing CaseNumber still throws RequestStructureException with the same text. Tests should cover two cases. First, a Message with indentation whitespace and a comment around CaseNumber, where the value must be found. Second, a Message whose only children are text or comments, which must give RequestStructureException.